Window drawing has no background colours defined. The colour table used by the window calls is declared but never filled, so windows, title buttons and scroll lists cannot get a background colour. Every window style should get a defined, consistent dark navy background.

In gameSystem, win_col_tbl is declared as a jagged int array with no initializer, so it stays null. Any window call that looks up its background colour through the col argument would probably fail or fall back to nothing. The comment I am adding records what the table means: an entry per col value (0 for plain windows, 1 for title buttons, 4 for scroll lists, and so on), with the colour packed as 0xRRGGBB in column 0.

Instead of building the table in a constructor or an init routine, I give the field an initializer, so the table exists before any window code can run. I use one navy, 0x000040, for all twelve rows. That keeps the look uniform and stops the table from being sparse. Each row holds only column 0 for now. If any reader indexes further columns, that still needs a look. I should also confirm that no col value reaches 12 or more. A test should check that col values 0, 1 and 4 all resolve to 0x000040.